The OK button field on this view is named `okbButton`, and its click handler is `okbButton_Click`. That is a typo. The other views name the same control `okButton`, so this name is inconsistent. It also makes the designer code and the handler harder to find when searching for the OK button.

The control, its handler, and its designer name should all read `okButton`. Behaviour must stay exactly the same: same position, size, tab order and text, and the controller is still notified through `OkButtonClicked`. The wider spelling cleanup across the project already fixes similar misnamed identifiers in other views.

Today the view declares a `BabelButton` field called `okbButton` and creates it in the designer section. It is placed at (3, 225) with size 44×20, TabIndex 8 and text "OK", and it is added to `Controls`. Its `Click` event goes to `okbButton_Click`, which raises `OkButtonClicked` when the controller has subscribed. The `OkButtonText` setter also writes through that field. Nothing is broken at runtime. The extra "b" is simply a misspelling that breaks the `okButton` convention the other views use.

The fix is a pure rename, applied consistently. That covers the field declaration, the constructor-side `new BabelButton()`, the designer comment, every property assignment, and the `Name` string, which becomes "okButton" to match. It also covers the `Controls.Add` call, the `OkButtonText` setter, and the private handler method with its `EventHandler` wiring. I keep the handler private and its name tied to the control, as the designer convention expects. I don't add a new handler or keep an alias, because nothing outside the form can bind to a private field or method. The public surface, `OkButtonClicked` and `OkButtonText`, does not change, so the controllers need no edits.

The one subtle point is the `Name` property. It is a runtime string, so I should probably check that nothing looks the control up by the literal "okbButton", for example in localisation resources, a resx file, or `Controls.Find` calls. That check needs a search across the project. A test should confirm the form still builds and that clicking OK still raises `OkButtonClicked`. It should also confirm that setting `OkButtonText` still changes the button caption, and that layout and tab order are unchanged.